The data-access layer no longer builds against the current shared contracts. The cache helper, the product-group key and filter-type helpers, and the translation-table enumeration have all changed their signatures or member names, so the calls in this data code no longer match. I want this code to compile and behave as before. Cache keys, product-group filtering results and translated texts for questions, tree nodes, wrapping groups and grille-app hover text should all stay the same. Until then the whole data assembly is blocked, along with every feature that loads catalog data through it.

The code currently calls a cache helper with the named arguments cacheKey and lookupProvider. It does so for the BOM template assignments and for the PKClientGroupingIds lookup. The helper's parameters are now called key and acquireData, so those named arguments no longer bind. I only rename the argument labels. The key strings stay exactly as they are: "PKClientGroupingIds" joined by KeySeparator with ClientID, IntegrationID and IntegrationID2. The delegates still build the same data. That way cached entries keep their identity.

ProductGroupKey.SetData is called with fewer than five arguments, or with a named seriesID or winSetID. This suggests the trailing parameters used to be optional and no longer are. In the grille-app path I pass explicit nulls for the slots that are not used: three nulls after the question ID for UnBorderedTemplateQ, and two after the answer ID for UnBorderedTemplateQA. In the tree code the series and window-set calls become positional, with nulls in the question and answer slots. I have to get the order right. The question ID goes first, then the answer ID, then the series ID, then the window-set ID. That order follows from the calls I am writing, but I still need to check it against the SetData declaration. Nulls in the wrong place would quietly change what DetermineObjectRuleFilterType sees.

GetObjectFilterType in ProductGroupHelper is called here with named arguments: productGroupCollection, productGroupKey, clientID, businessSegmentCode and filterObject. I switch to positional arguments instead of chasing whatever the parameters are now called. That keeps this wrapper from depending on the labels. The order already matches the tree filter call, and that call now passes null for filterObject explicitly. So filterObject has probably lost its default as well. I considered keeping named arguments with the new names. Positional is simpler, and the other call sites already use it.

The translation-table members have been renamed across the layer. In other files Question becomes Questions, ProductTree becomes Tree, and WrappingQuestionGroup and WrappingQuestion become plural. In this file the grille-app hover text currently uses GrilleAppHover, and I move it to GrilleAppAnswerHoverData. That one needs a closer look than a plain pluralisation. If the enum value maps to a different table name in the translator, hover text lookups would change. I still need to confirm that it resolves to the table holding grille-app hover entries. The surrounding conditions stay as they are: readHoverText must be set and the schema must be at or above SchemaVersion_87. Older schemas keep the grille app's default hover text.

Other files in the data layer need the same treatment, namely the question reader, the product tree reader and the wrapping question reader. Further call sites probably exist elsewhere. The compiler will find the remaining ones, so I rely on a full build to confirm I haven't missed a SetData overload or an enum member.

A test should pin down several things. The PKClientGroupingIds cache key for a given client must be unchanged. The grille-app question and answer filter types must be unchanged for a known CPF rule set. Tree series and window-set filtering must still exclude Exclude and InactiveUntilDate results. Hover text on schema 87 or later must still come back translated for a known GrilleAppID. Below 87, HoverText must keep its default.